Text that contains an apostrophe, such as "it's", breaks the SQL built from our string cleaning helper once it is placed between single quotes: the quote ends the literal early and the statement fails. Such text should stay one intact SQL string value.

Today the helper returns "" early for empty input. Otherwise it removes semicolons, swaps ASCII parentheses for full-width ones and turns "0x" into "0 x". Single quotes pass through untouched. So when a caller wraps the result in quotes, an apostrophe in the text closes the literal too soon and the query no longer parses.

The code's own style suggests swapping the quote for a full-width character, as it does for parentheses. I prefer doubling each single quote instead, because that is the standard SQL way to write an apostrophe inside a literal, and the stored value keeps the real apostrophe. The comment above the replacements needs updating to say this. Doubling only makes sense inside a quoted literal, and text that callers have already escaped would end up doubled twice, so callers probably need a look. A test should check that "it's" becomes "it''s", that "''" becomes "''''", and that "a;(0x1)" still becomes "a（0 x1）".